The calendar's down-level rendering produces broken HTML. Many places where a cell, row or tag should be closed write nothing. One place opens a new row where it should close one. Some opening tags are never finished with their ">". Browsers that get this markup lay the calendar out unpredictably: the title, navigation buttons, day names, days and footer drift out of their rows. The client state string should also flag the month-and-year title format correctly. What is wanted is well-formed, balanced table markup for every part of the calendar, so the down-level calendar displays consistently.

Right now the writer methods in this renderer are often called with an empty string exactly where a closing tag belongs. The title cell writes its text and then a bare line break, so its td is never closed. Each day cell in DrawDay and each day-name cell is left open the same way, and so are the rows that hold them. DrawButtons starts a nested table without first opening a row and cell to hold it. Its table opening tag is followed by an empty line instead of "><tr>", so the tag has no closing bracket and the first row never begins. The empty cell used when drawit is 0 writes its class attribute and then stops without ">" or "</td>". DrawDropDown ends by writing nothing for the cell and, when tr is true, "<tr>", which opens a stray row instead of closing the current one.

The cause is plain: the markup strings are missing, not misplaced. So the fix is to put the right literal in each of those writer calls and leave the structure of the methods alone. Every call already sits at the point where its markup has to go. The indent and outdent calls already track nesting, so no restructuring is needed. I could build the markup with HtmlTextWriter's RenderBeginTag and RenderEndTag, but that would mean rewriting a renderer whose control flow is otherwise right. The base RendererBase deliberately exposes w, wl, iw and iwl as thin writes to the output, so staying with literals fits the pattern.

I have to pair each tag with the right opener. DrawButtons needs "<tr><td>" before its table, "><tr>" after the table attributes, "</td>" after each button cell, "></td>" for the empty cell, and "</td></tr>" after "</table>". In Render, the spot before DrawFooter needs "</td></tr>" to close the cell and row around the day grid. DrawFooter itself ends with the same. For DrawDropDown the important edge is the tr flag. DrawButtons calls it with true when drawit is 3, so the dropdown must close both its cell and the row. With false it closes only its cell. Inverting "<tr>" to "</tr>" there is the one real logic change, not just a filled-in blank.

Separately, the client state string compares calendar.Layout.TitleFormat against TitleFormat.MonthAndYear. The shared setup in the base renderer only distinguishes TitleFormat.Month from everything else. The enum's combined value is probably named MonthYear, and the current comparison probably doesn't match the enum at all, so it needs switching to MonthYear. I still need to confirm the enum definition and that ig_calendar.js reads that flag as "title shows year".

Other pieces depend on this output. The down-level postback codes are decoded by ProcessPostInt, so the links or inputs inside the day and button cells must keep their existing values. I'm not changing those, only the tags around them. The element id suffixes in CalendarRendererBase must also stay as they are, and they do.

A test should render the calendar in down-level mode for each drawit case and check that td, tr and table open and close tags balance and nest properly. In particular, the dropdown path with tr true must end in "</tr>" and never emit an extra "<tr>". The button table's opening tag should be followed immediately by "><tr>". A second check should set TitleFormat to MonthYear and assert that the corresponding field in the state string is '1', while Month leaves it empty.